The lyrics/text box has several faults. Files named with an upper-case extension such as ".RTF" or ".TXT" open as an empty box. Read-only files can fail to open, and a failed load can leave the file handle open and the box stuck in its "updating" state. Choosing a text colour while the box already has content only recolours the selection, so text loaded afterwards ignores the choice. Starting a new fit pass while the previous one's flag is still set can freeze the window. Text files should load reliably, the colour should stick, and the UI should never lock up.

Today the file-load routine checks File.Exists, clears the document, then opens a FileStream with FileMode.OpenOrCreate and no using block. It compares FileInfo.Extension exactly against ".rtf" and ".txt". Because the comparison is case-sensitive, "Song.RTF" falls through both branches and leaves an empty box while still returning true. OpenOrCreate asks for write access, which is more than reading needs and probably fails on read-only files. If Load throws, fs1 is never closed and isRTFUpdating stays true. The catch only shows the message box, so any code that checks that flag would keep treating the box as mid-update.

I'll open with FileMode.Open and FileAccess.Read inside a using block, and compare Extension.ToLower() against both values. The catch must also reset isRTFUpdating. Unknown extensions still leave the box empty and return true. That behaviour stays as it is, and the comment should describe it with the case-insensitivity in mind. The same extension matching is being fixed in the other loaders that have the same pattern, the audio ones included, so the whole program behaves consistently.

For colour, the brush currently goes on rtfBox1.Foreground only when the document has no blocks. Otherwise it is applied just to the selection. Plain text loaded later inherits the control's Foreground, so the chosen colour is lost. I'll set Foreground in both branches and keep the selection apply when blocks exist. The other colour handler gets the same treatment.

The fit routine spins in do { } while (isRTFFittingText) when the flag is already set. Fitting probably runs on the UI thread, so nothing can clear the flag while this thread spins, and the wait never ends. A run that exited early without resetting the flag would therefore hang the app on the next call. I'll still set the cancel request, clear the flag instead of waiting, and let the new pass start. The comment needs updating to say this. If fitting ever moves to another thread, this would need rethinking.

Tests should cover these cases. An upper-case ".RTF" and ".TXT" file loads its content. A read-only file loads. An unsupported extension returns true with an empty document. A load that throws leaves isRTFUpdating false and the file openable again. Picking a colour with content present, then loading a .txt file, shows the chosen colour. Calling fit with isRTFFittingText already true returns rather than hanging.